Several of the Facebook web-player wrappers misbehave. XFBML parsing is never switched on or off as configured. A successful login reports failure when no success handler is attached, and a cancelled app request does the same. Profile-picture lookups send two replies and treat error text as a URL. Feed posts cannot carry a link or description, and their errors arrive as unreadable text. Titles or messages containing quotes or line breaks break the generated script. A missing "verified" value crashes user-info parsing. All of these callbacks should report accurately and never throw.

Each wrapper builds a JavaScript snippet by replacing placeholder tokens with values, then interprets the string that comes back through DataAquired. The init snippet passes `xfbm` instead of `xfbml`, so the SDK never sees the PARSE_XFBML setting. I just correct the key. The comment beside it still says "dont parse XFBML", but the value comes from the constant, so only the key is wrong.

The login and app-request handlers have the same flaw. The null check on the handler sits in the same condition as the status test. When login succeeds but OnLoginSuccess is null, the whole condition is false, and control falls into the else branch, which calls OnLoginFail. The request handler has the same problem: a cancel with no OnCancel handler would be treated as a sent request and split apart. I am separating the outcome test from the handler-presence test so each outcome only ever reaches its own callback. For requests, I also skip empty entries after splitting on commas, so a trailing comma does not add a blank recipient.

The picture script currently sends a message inside the first if/else chain. It then runs a second, older chain that sends again. That second chain also indexes `response['error']` when `response` may be null. Deleting the second chain leaves one reply per call, drawn from 'noResponse', 'failed', a `code:` string, or the URL. On the C# side, DataAquired passes any non-empty string to OnGetPictureUrl, so errors look like URLs. I am routing empty data, 'noResponse', 'failed' and anything starting with `code:` to OnFailed. I still need to confirm that OnFailed is declared on that class with a string parameter. I use an ordinal comparison for the prefix so the result does not depend on culture.

For the feed post, the API path carries a stray `?link=`, and there is no way to send a link or description. I am dropping the query string and adding two placeholders filled from the post's Link and Description values. The error branch concatenates the error object itself, which probably stringifies to something useless, so I take `response.error.message` instead. I also add a final else so a response with neither id nor error still returns an answer instead of leaving `unityAnswer` undefined.

The values are spliced into single-quoted JS literals, so a quote, backslash or newline in a title or message breaks the script. I am adding one static escaping helper on FeedPost that handles backslash first, then single quote, carriage return and line feed. I am reusing it for the request dialog's title and message rather than writing a second copy. It returns null for null input, which keeps StringBuilder.Replace's existing behaviour for unset fields. For user info, `bool.Parse` throws on anything but a boolean literal, so I use a case-insensitive comparison with "true" and treat anything else as false. In the dialog script builder I move the id replacement after height and width. That is a precaution in case an id value could contain text matching a later placeholder; the token strings need a check to confirm it matters.

Tests should pin down the following:
- A successful login with a null success handler does not call the fail handler.
- A cancel with no cancel handler does not call the send handler.
- A request result with a trailing comma yields no empty recipient.
- The picture handler routes 'noResponse', 'failed', `code:…` and empty strings to the failure callback.
- User info with an empty or odd verified field parses to false without throwing.
- A feed post whose text contains a quote or newline produces an escaped script that includes the link and description fields.